In the details table on the form-editing screen, showing the inner line overlay or the edit line overlay can fail when no adorner layer is found for the table, for example when it is not hosted under an adorner decorator. The table should simply skip the overlay in that case and not crash.

Both methods first look up a `layer`, probably an adorner layer, through some search logic that may find nothing. Then they build an `InnerLineAdorner` or an `EditLineAdorner` for `this` and `this.TableInfo`. The inner one is made non-hit-testable so that clicks reach the cells underneath, and then it is probably added to `layer`. If the search comes back empty, `layer` is null when the adorner is added, and that throws. This can happen before the control is in the visual tree or when no decorator sits above it.

I am adding a guard that returns early when `layer` is null, right after the lookup and before any adorner is built. This way no adorner object is created that would never be used. Throwing or logging would not help, because a missing overlay is only cosmetic. The lookup code stays as it is. It is still worth checking whether these methods run again later, for example on load, so that the lines appear once a layer exists. A test should place the table without an adorner decorator, call both paths, and check that nothing throws and no adorner is attached. It should also check that with a decorator present, both adorners are still added.